When the hero falls below the level, the die sound is triggered again on every frame for the whole fall, so it stacks into noise. It should play only once per fall. The looping background music also restarts every second even when its clip runs longer, so it overlaps itself.

In PlatformCamera.Update, whenever Hero.position.y is below -10 and above -100, the code plays the "jump" animation and calls audio.PlayOneShot(dieSound). Because Update runs every frame, the one-shot fires again and again throughout the fall. The animation call is harmless to repeat, but the sound is not. I'll add a bool field on the camera that records whether the die sound has gone off. Inside that branch, PlayOneShot runs only while the flag is unset, and then the flag is set. I'm not comparing positions or timing the clip, because the component already tracks state across frames and a flag is the simplest fit. Nothing resets the flag here. Whether a respawn reloads the scene, and so starts with a fresh flag, still needs a look.

The music loop in PlayMusic waits a fixed second between PlayClipAtPoint calls. I'll make it wait for the clip's length instead, keeping one second as the minimum. Tests should pin down three things. The die sound appears once at the start of a fall, and nothing is played on the next wait. A 2.5-second clip is not replayed after two seconds. That same clip does play again once its length has passed.